When a user starts a damage report from a policy or an address, for either a single home or a whole sector, the report form opens empty. They have to re-enter a policy and address the app already knows and pick the damage location again. The form should arrive prefilled with that policy, its address and the damage scope ("Predio" or "Sector") only for that one visit, so reporting is quicker and less error-prone.

Right now the form page sets the contact number from App.NumeroCelular and then hides the policy and address fields (ctPoliza, ctDirrecion). Nothing reads what the earlier policy or address step left in App. The new NIC view models validate a policy and then open this form, recording whether the damage is for a VIVIENDA or a SECTOR. The form doesn't act on any of that. I'll check App.NicReporte in the constructor. When it is set, I fill Vm.Poliza and Vm.Dirrecion from App.NicReporte and App.DireccionReporte. I map App.OrigenDano, which is stored as the enum's name, to "Sector" when it equals OrigenDano.SECTOR.ToString() and to "Predio" otherwise. Then I make both fields visible.

Afterwards I clear App.NicReporte. Without that, a later visit to the form from the menu would come back prefilled with stale data. Comparing the enum's name means any unexpected value lands on "Predio". I also swap the now-stale usings for SelteVex.Enum and add a small RadioButtonViewModel. A test should check three cases: a sector origin gives "Sector", a normal visit stays empty with the fields hidden, and a second visit after a prefill is empty again.